The base-building upgrade panel misbehaves in two ways. If a building's build-time or build-price lookup returns -1 (no matching config level), the panel indexes the config arrays at -2 and throws, instead of falling back to defaults. The time lookup should keep its one-hour fallback, and the price lookup should leave the amounts at their defaults. Separately, RefreshUpgradePanel never refreshes an open panel: it only acts before ShowUpgradePanel has cached the panel reference. As a result, coin and resource availability shown in the panel goes stale. Both need fixing so the base scene plays reliably.

In the upgrade panel handler, TimeConfigItem and BuildPriceItem are 1-based, and the arrays are read at index minus one. The guards only check that the array is non-empty and that the item is at most the array length. A lookup result of -1 passes both checks and reads BuildTimesAsArray[-2] or BuildPricesAsArray[-2], which throws. Zero would equally read index -1. I'll add a lower bound of 1 to each guard. When it fails, the time path keeps the one-hour defaults set just above (TIMEUNIT_HOUR, amount 1), and the price path keeps the amounts that were set before the check. I'm keeping the fallback rather than throwing or hiding the panel because the code already prepares one. I'll also correct the comment, which currently describes the -2 indexing as if it were expected.

The same unguarded pattern shows up in BaseController wherever BuildPriceCfgLevel indexes BuildPricesAsArray: the price shown for the selected slot and the affordability check. Those need the same lower bound so the panel and the controller agree. Elsewhere in BaseController, the boost reset also needs to clear CoinsDropRateBoost. The building-enabled check should use TryGetValue, so a building type missing from the config dictionary yields false instead of throwing.

RefreshUpgradePanel has an inverted condition. It runs only when BuildingUpgradePanelScript is null, and ShowUpgradePanel caches that reference, so on an open panel the refresh never runs. I'll flip the condition to non-null so the open panel recomputes coin and resource availability. Tests should drive the real base scene: a slot whose level has no matching config entry must open the panel without an exception and show a one-hour build time. After currencies change, a refresh must update availability on the open panel.